Port entries built from a stored row are never tied back to that row. Even when they are created for update, saving them through UpdateDataSet adds a new row instead of updating the existing one. Entries created for update should stay bound to their source row. Entries created without update should still count as new.

Right now the PortRow Init in the PortManager entry takes a forUpdate argument but ignores it. It sets m_DataRowId to Guid.Empty every time, so UpdateDataSet treats every entry as new. That includes the default constructor path, which calls Init(dataRow, true). The cause is the missing binding. Nothing records the source row, so the entry has no id to find it by later. I'll use forUpdate to choose: when it is true, register the row with DataRowStore.Instance.Add and keep the returned id; otherwise keep Guid.Empty.

Other places could set m_DataRowId after construction, but doing it inside Init keeps every entry type consistent. The same pattern is going into the other generated Init methods, such as PortPublicNumbers, LocationPAP and Reseller. The summary comment needs rewriting because it currently claims the id is always reset. Copying the columns and child rows stays the same. A test should check both cases. With forUpdate true, m_DataRowId should be non-empty and UpdateDataSet should update the existing row without adding a duplicate. With forUpdate false, the id should be Guid.Empty and the entry should be added as new.